When fetching trade info, or the batch "much" trade info, fails during a query, the requester never hears back. Whatever is waiting on the callback is left with no answer. The caller should always get a response: an empty trade-info list when the query fails, with the failure still written to the quote log.

Both worker methods follow the same pattern. Inside a try, each casts the state object to WaitCallStateVO, runs QueryTradeInfo or QueryMuchTradeInfo, and passes the result to stateVO.CallBack. If the query throws, control jumps straight to the outer catch, so CallBack is never reached. That catch probably only logs, and I still need to check what it does. Either way, a waiting caller gets nothing, which can leave a request hanging or stalled until some timeout. The cause is that the callback depends on the query succeeding.

I'll put a narrow try/catch around just the query call. On failure it logs the exception message through QuoteMemoryData's QuoteLogger and falls back to a new empty List<TradeInfoCollectionVO>, so CallBack runs in both cases. I could invoke the callback from the outer catch instead. But stateVO is declared inside the try block, so it isn't in scope there. A failed cast or a throwing CallBack should also stay in the outer handler and not trigger a second callback. A test should make each query throw and check that CallBack receives an empty list exactly once and that an error is logged.